The enemy AI script that trails the player is very hard to read. Almost every expression is wrapped in casts that do nothing: the script's own transform is cast to Component, vectors and ints are cast to their own types, and Unity types carry their full namespace. This makes a small script slow to review and easy to misread when tuning distances or the spotted logic. I want it rewritten as plain, idiomatic Unity C#, the same tidy the other behaviour scripts are getting. Movement, distance checks and spotted/unspotted switching must behave exactly as they do now.

Today `Start` finds the object tagged "Player" for `target` and fetches `AISpyDetect` from a GameObject found by exact name. `Update` stores the distance to the target, truncated to an int, in `CurDistance`. While unspotted it trails only when the detector says so, and only if it is beyond `safeDistance` and under `maxDistance`. Once spotted it closes in until `closestDistance`. It becomes spotted when `AIHealth` is below 100 within `maxDistance`, and only becoming farther than `maxDistance` clears that. The logic is fine; the problem is noise. Examples are `((Component)this).transform`, `((Component)this.transform).transform.forward`, casting `FindWithTag`'s result to GameObject, `(UnityEngine.Vector3)target.position`, and `(int)` on values that are already compared as ints.

I am stripping that noise and changing nothing else. `transform` on a MonoBehaviour is the same property the Component cast reached. `forward * moveSpeed * Time.deltaTime` multiplies in the same left-to-right order as the nested casts did. The `(int)` truncation of `Vector3.Distance` stays, because the comment depends on it: 4.9 counts as 4 against `safeDistance`. I am keeping the string overload of `GetComponent` and the exact-name `Find` call. Switching to the generic form or caching lookups would be a real change, and this pass is meant to be behaviour-neutral.

One edge I need to confirm before dropping casts is the field declarations. The old code cast `CurDistance`, `maxDistance` and `AIHealth` to int inside the comparisons. If `maxDistance` or `AIHealth` is a float, removing those casts changes the result. For example, with `CurDistance` at 10 and `maxDistance` at 10.5, the old `10 < 10` is false but the new comparison is true. They are probably ints, which would make the casts no-ops, but I will check the declarations and any serialized values in the scene. I will also confirm `moveSpeed` still multiplies the same way once its `(float)` cast is gone. The other behaviour scripts get the same treatment, with clearer local names in place of `num`-style ones.

A test, or a quick play-mode check, should pin down several behaviours. A distance of 4.9 behaves like 4. At exactly `maxDistance` neither spotting nor clearing happens, so the previous state holds. Taking damage inside range sets spotted. Moving past `maxDistance` clears it. Per-frame movement is unchanged for a given `moveSpeed` and delta time.